The take-profit marker in the Scalper mouse-trading tools still uses the old order and position types, BaseOrderPosition and IPosition. The rest of the trading-tool code, including the stop-loss cell, the pending-order tool and the position tool, is moving to the shared types in OrderTypes. Until this marker is brought across, the project mixes two type models. Either it fails to build, or a position check here disagrees with the sibling tools. The marker should behave exactly as before, just on the shared types.

TakeProfitTool relies on the old type names in several places. It checks `parentOrder is IPosition` in two spots. One is the getter that refuses to offer a take profit from a position. The other is the price validation, which rejects a price on the wrong side of AveragePrice; with side code 10000, the new price must not be below the average. It casts orderItem to BaseOrderPosition to read the price. It stores ParentBaseOrderPosition in BaseOrderPosition locals, and its constructor takes a BaseOrderPosition parent. Its base classes, PendingOrderTool and OrderLevelTool, are being retyped so that ParentBaseOrderPosition returns OrderTypes.PositionBase and the constructor takes one. This class has to follow, or it won't compile against its base.

I'll make a straight type-for-type swap. BaseOrderPosition becomes OrderTypes.PositionBase, and IPosition becomes OrderTypes.Position2, matching the mapping the sibling tools use. I'm not rewriting the position test into something like a virtual flag on the parent. A mechanical rename keeps the logic identical and makes it easy to review alongside the other files. The only real risk is that the position type check now has to recognise the same objects that IPosition did. If some position object isn't a Position2, the "never offer TP" rule and the average-price guard would quietly stop applying. That mapping still needs a look in the shared types.

Tests should confirm two things. AllowTP-style offering stays false for a position parent. The average-price guard still rejects 49 against an average of 50 for side 10000 and accepts the mirror case. They should also check that the take-profit price falls back to the parent's TP when there is no order, and is NaN for a position parent or a missing TP.